The sell panel no longer builds. Its tally of white and green equipment calls `ItemType()` on each piece, and that call no longer resolves on normal equipment. The panel needs to compile again and keep computing the same per-piece sell gold as before.

For each white-quality piece, the panel adds one to `mWhileEquipCount` and adds `GetCategory()` plus `ItemType()` to `mWhileEquipGold`. Green-quality pieces get the same treatment in `mGreenEquipCount` and `mGreenEquipGold`. Item type now seems to be a property on `EquipmentBase`, probably not reachable through `NormalEquipment` without a cast. The list view and the smithy code are being moved the same way, with `FightIndex` and `ItemType` read through an `EquipmentBase` cast. So I cast `equip` to `EquipmentBase` and read `ItemType` as a property, matching that pattern instead of adding a wrapper method on `NormalEquipment`.

The cast assumes every `NormalEquipment` is an `EquipmentBase`. That is probably true, but I still need to check the class hierarchy, because a failed cast would throw at runtime. The formula itself stays as it is: category plus type per piece, with no multiplication by `ItemCount`, unlike the list view's total. A test should check that the white and green counts and gold sums come out the same as before for a known inventory.